Two bugs need fixing. In the shop, every page except 5 gets a plain background box, but that box draws on top of the page's buttons and item pictures and hides them. It should sit underneath the page content. Separately, watching a rewarded ad to revive the horse works the first time, but a second ad does not switch which item the horse targets: the plate flags come back unchanged. Each ad should flip the horse between the two targets. The tests should cover both the draw order and a second ad.

In `Loja`'s GUI method, the `menudois` box at (200,50,450,200) is drawn inside an `if (pagina != 5)` at the very end, after every page's buttons, labels and textures. Immediate-mode GUI paints in call order, so that box lands over the page content. The comment there says page 5 draws its own pvip box earlier, which explains the exclusion but not the late placement. I'll move the block up so it runs right after the page-wrapping arithmetic on `pagina` and before the `menum` side box and the page bodies. The `pagina != 5` condition stays, so the games page is unaffected. Placing it after the wrap matters, because the check has to use the final page number.

In `LiberarItem`, the revive handler has two independent ifs. The first runs when the flags point at `pratotoc`: it clears `pratotoc` and sets `prato=sim`. The second then sees `prato==sim` straight away and flips it back. From the starting state, with `prato` set, only the second branch fires, so the first ad looks right. From the state that ad leaves, both branches fire and the flags end where they began. Making the second branch an `else if` turns it into a real toggle. I'd rather do that than reorder or rewrite the assignments, since it keeps both branches as they are and makes them exclusive.

For the tests, I rename the ad test to say it swaps the target. I extend its script with a second `ad`, a short wait and a `show` after the horse has died again. That snapshot should read `vivo=True espantado=False prato=True pratotoc=False`. The earlier assertions, including the first revive's `prato=False pratotoc=True`, should keep passing unchanged.

For the shop test, I insert a `show` after the first two GUI clicks. Every later snapshot index shifts by one, so the LoadLevel and OpenURL checks move to `s[2]` and the rest move up. In that new snapshot I assert with a singleline regex that `Box (200,50,450,200)` appears before `DrawTexture (225,70,100,90)`. This pins the box below the page's item texture in draw order. A simple contains check would pass even with the old order, so the regex is needed.